The remote-file dialog tests do not run reliably. Whenever a test step presses a button that opens another modal dialog, such as "advanced" on the remote file box or "browse" on the load and save page boxes, the step never returns until that dialog closes, so the following step that is supposed to fill the dialog never gets a chance and the test stalls. The two-page TIFF used by the load-page test also cannot be built under libgdiplus, which cannot add pages. These tests should pass on Mono as well as on .NET.

Each test drives the UI through a sequence of Func<Form, bool> steps. A step checks the form's Name, sets fields, clicks a button and returns true, which probably lets the driver move on to the next step once the next form appears. Steps that press "okay" are fine because the form simply closes. Steps that press "advanced" in RemoteBox and in the credential-refusal sequence, or "browse" on IGLoadPageBox and IGSavePageBox, are different. UI.Click runs the button's handler synchronously, and that handler shows a modal dialog. The step is stuck inside the dialog's nested message loop. It cannot return, so the step that expects IGConnectionBox or IGRemoteFileBox never runs against the dialog that is now waiting for it.

I want the click to happen just after the step returns, on the same UI thread. A small helper that calls f.BeginInvoke with the UI.Click call posts the click to the form's message queue. The step returns true at once. The dialog then opens from the normal message loop, and the driver can hand it to the next step. Splitting the click into the next step would not work, because that step's guard is written for the dialog, which only exists after the click. Running the click on a worker thread would break WinForms threading rules. I only use the deferred form for clicks that open a dialog. Clicks that close a form stay synchronous, since nothing waits behind them. I still need to check the other files in this change to see whether the driver needs matching changes.

The second problem is TwoPageTiff. It uses the GDI+ encoder with SaveFlag MultiFrame, then SaveAdd with FrameDimensionPage, then Flush. libgdiplus cannot add pages, so there the fixture either fails or gives a single-page file. I could skip the test on Mono, but then the second-page path would go untested. So I am writing the TIFF byte by byte instead, and I am making it take a list of page sizes so it is not tied to two pages.

The layout is a little-endian header ("II", 42, first IFD offset 8). For each page there is an IFD with eleven 12-byte entries, each a single value: width, height, 8 bits per sample, compression 1, photometric RGB, strip offset, 3 samples per pixel, rows per strip equal to the height, and strip byte count. X and Y resolution are RATIONALs that both point at one 72/1 pair written right after the IFD's next-page offset. The pixel strip follows that pair. The resolution offset is computed from the stream position, as 2 for the count, 11·12 for the entries and 4 for the next offset. The pixel offset is 8 bytes later. The strip length is 3·width·height.

There are some edge cases to handle. Odd strip lengths get one padding byte, so the next IFD starts on a word boundary. The next-IFD offset is the end of the padded strip, which is where the stream position will be when the loop starts again. The last page writes 0 there. Each page is filled with the byte value 60·p so the pages differ, and all use the same dpi. Resolution unit is left out, so it defaults to inches.

The existing test stays as it is, but now builds its server payload from 20×10 and 12×34 pages. It should still confirm that loading page index 1 through either stream type gives a DIB of 12 by 34. That checks both the hand-built page chain and the deferred dialog clicks.